When an online sign-in returns an access token but no MAC key, callers that wait on the login-complete notification are never told the login finished. For example, OnlineResListManager.Initialize's callback never runs, so anything gated on it hangs. The notification should fire whether or not both credentials are present, so waiting code always continues.

Right now the post-login handler checks that both AccessToken and MacKey are non-empty. Only inside that branch does it initialise NorriFen.Authorization, kick off ResClassifyComponent, and raise LoginCompleteEvent. If the token service replies with only user_id and access_token, the whole block is skipped, so nothing is notified. OnlineResListManager.Initialize probably hooks its callback through LoginCompleteEvent, which is why that callback stalls. I want authorization to stay conditional, because initialising it with an empty MAC key makes no sense. So I'm keeping the guard and adding an else branch that raises LoginCompleteEvent too. The other option is to move the raise outside the if. I'm not doing that, because in the full-credential path the event fires right after the ResClassifyComponent call is started, and I don't want to change that ordering. The comment above the guard also describes the no-notification behaviour, so it needs updating.

The test stands up a peer whose POST to /v0.93/tokens returns 201 with a user_id and access_token but no MAC key. It serves an online.txt file so the HttpClient checker reports network, and waits for HasNetwork. Then it clears LoginCompleteEvent, calls Initialize with a flag-setting callback, and asserts the callback runs. In the finally block it releases the manager, logs off and restores the Unity checker, so later tests aren't affected.